A page whose canonical URL is set as a site-relative path such as /about renders with no canonical link tag at all. It should name its canonical URL as the full absolute address on the current site, so search engines group duplicate URLs correctly.

In SeoTagHelper, the value normalisation first tries Uri.TryCreate with UriKind.Absolute. Absolute values pass only if they are http or https with no user-info; otherwise they resolve to null and the tag is left out. The trouble is that a rooted path like "/about" probably also parses as an absolute URI on Unix hosts, as a file-scheme URI. So it never reaches the relative handling further down. It then fails the scheme check, and the canonical tag disappears without any error. I want a leading '/' to mean "site-relative" no matter the platform, so I will skip the absolute parse when the trimmed candidate starts with '/'. I prefer that to special-casing the file scheme after parsing, because it states the intent directly and leaves the http/https and credential rules as they are. The later relative path should then build the absolute URL. I still need to check how it chooses the origin.

For the test, I am extending the existing robots/sitemap/redirect test in PostsTaxonomyAndSeoJobTests rather than adding a new fixture. I am renaming it to include the canonical claim. It will fetch /about and assert that the HTML contains a canonical link whose href is the client's BaseAddress followed by "about". That pins both that the tag is present and that it is fully qualified.